On Mono (Linux), the application's help and web links do nothing or fail with an error. The affected links include the FAQ, check for updates, didactic material and online site menu items, plus links in the About, registration, upgrade and statistics dialogs. The system cannot open a bare web or mailto address there, though it can on Windows. These links should open in the user's default browser or mail client on both platforms, so users can reach help, updates and registration from within the program.

Right now each menu handler in FormApp (FAQItem_Click, CheckForUpdatesItem_Click, DidactItem_Click, WebCreatorOnLineItem_Click) reads an address from a resource manager and passes it straight to System.Diagnostics.Process.Start. On Windows the shell opens that string with the default handler. Under Mono nothing opens it, and the call throws a Win32Exception. The same raw call is spread across several forms: About, register, the serial number dialog, eStat, the library manager, Delta, and the upgrade handler. So fixing it once at each call site would mean copying the same try/catch many times. Instead I'll put one shared helper, StartAddress, in the Util class. It first tries Process.Start as before, so Windows behaviour stays the same, and only on Win32Exception does it fall back to Process.Start("xdg-open", address). Then every site calls that helper, here fully qualified as MellaRex.Util.
The catch covers only Win32Exception. Other failures, such as a null address from a missing resource, still propagate as they do today. If xdg-open itself is missing, its own exception will escape. That probably deserves a look later but isn't in scope. Mailto addresses go through the same path, since FireLink in the About form builds "mailto:" strings. The comments in this file should now say that StartAddress hands the address to the system rather than the shell. A test should check that the Windows path still calls Process.Start once, and that a Win32Exception triggers exactly one xdg-open call with the unchanged address.